Tidy up the lane-change decision code in EnemyMove. Each branch that picks the candidate actions builds a throwaway local array named temp and only then assigns it to choices. The code also wraps plain assignments in redundant parentheses, for example when setting the rotation angle or recording where a lane change starts. This is noisy and harder to read than it needs to be. I want the same behaviour expressed more directly, with no change to which actions can be chosen or when.

In the action-selection logic, every branch declares a local int array called temp holding the allowed actions and then copies it into choices. For the previous-enemy case this is {0, 1, 3} when pathName matches prevEnemy.pathName, {0, 1} otherwise, and {0, 1, 2} in the outer else. The next-enemy side follows the same pattern, with one array holding 3 and nextEnemy.actionChoosen and another holding only nextEnemy.actionChoosen. Then action is drawn with Random.Range over choices.Length. The extra local adds nothing. Separately, angles.z = (degree) and percentBoundChangePath = (pathPercent) carry parentheses that do nothing.

I'll assign each array to choices directly with new int[] { ... }, keeping every element and its order. I won't pull the sets out into shared static arrays, even though the code hints at it with repeated literals like {0, 1}. Two of the sets depend on nextEnemy.actionChoosen, so they have to be built at runtime anyway, and a mix of cached and inline arrays would read worse than consistent inline ones. Allocation cost is the same as today, since the old code also built a new array on each pass. I'll drop the redundant parentheses in the rotation and percentBoundChangePath assignments. The separation branch and the nextEnemy.pathPercent fallback stay as they are.

Nothing outside this class needs to change. No signatures or fields are touched. A test, if one exists, should pin down that each branch still offers exactly the same candidate set. Since the choice is random, the simplest check is that action over many draws only takes values from the expected set for each pathName and actionChoosen combination. The rotation sign should still follow direction.y, and percentBoundChangePath should still be set to pathPercent when action is 1.